In BuildingGrandKallizii, the field that drives the men-and-battle animation cycle is called `stadia`, an unclear name that doesn't say what it holds. It should be renamed so the cycle logic is easy to read and maintain. Behaviour must stay exactly the same.

The private int `stadia` in BuildingGrandKallizii counts through the phases of a cycle. Each time `timer` runs out it is incremented. At 1 it sets a 15–25 second wait. At 2 it sets ShowMen. At 3 it sets ShowBattle. At 4 it clears ShowBattle. At 5 it clears ShowMen and resets to 0. The value is a step in that sequence, so `stage` says plainly what it is, while `stadia` leaves the reader guessing. This fits a wider naming cleanup: elsewhere `roadsList` becomes `builderRoad` and `fileOut` becomes `file`.

I'll keep this to a pure rename. Turning the counter into an enum or a switch is tempting, since the five branches suggest it, but that would change the structure, and this pass is only about names. The field is private, so the only references are inside this class. No serialized data should depend on it because it isn't public. A test, if any, should confirm the same ShowMen/ShowBattle sequence and timer ranges as before.